From the main screen, a user can choose an animal in the animal combo box, but there is no way to open that animal's record or to start a new animal for an owner. Both should be reachable from the main screen. The animal list should also refresh once the record is closed, and the flow should be covered by the existing startup test.

Today FormPrincipal fills ComboBoxAnimais from the animais table, filtered by VG.Id_do_Assinante, with Codigo_Animal as the value. btnAnimal and btnNovoAnimal have no Click handlers. For the edit path I take the selected Codigo_Animal and look up its Codigo_Proprietario with r.RetornaConteudoCampo, because FormCadastroAnimais needs both the animal id and the owner id. If SelectedValue is Nothing I exit early. For a new animal I show FormRetornaCodigo_Proprietario as a dialog. I open the cadastro with animal "0" only when the returned code is not "0", so a cancelled pick does nothing. Both paths go through one shared helper. It hooks FormClosed to CarregaAnimais, so renamed or new animals appear in the combo. It uses Show rather than ShowDialog, so the main form stays usable.

The startup test should select "Bidu" by index and click btnAnimal. It should then assert that the single open FormCadastroAnimais shows "Bidu" and owner "Ana Lima". Next it clicks btnNovoAnimal, using Modais.Executar to type "Ana Lima" into the owner dialog's TextBoxPesquisa and press OK. It should assert an empty animal name with that owner. Each opened FormCadastroAnimais is disposed with Using, so the next OpenForms.Single lookup finds only one form.